The entrance-link method on Building is misspelled as `UpdateEntrancies`. That makes it awkward to find and reads as a typo wherever it is called. Rename it to the correctly spelled `UpdateEntrances` across the codebase, with no change in behaviour, so searches and readers find it naturally.

Today `Building.UpdateEntrancies()` recomputes an entrance's links: the appear points and guest rooms reachable over walkable cells, with their walking distances. It first clears `updateEntranceReserved_`. In this file, the entrance-link update loop over `GetTypeMapChips(ChipModel.TYPE_ENTRANCE)` either sets the reserved flag or calls it directly. `UpdateEntranceLinkFlush` calls it only for entrances whose flag is set. A form-side loop also calls it when `b.updateEntranceReserved_` is set. The only problem is the spelling. I am doing a plain rename rather than adding an alias, because keeping both names would just preserve the typo.

Every call site has to move together or the build breaks. That covers the definition, the two call sites here, the form loop, and probably other files I still need to check with a project-wide search, including any reflection or string references. The flag name and the reserve/flush logic stay the same. No new test is needed beyond a successful compile and existing link behaviour staying the same after reserve and flush.